When a purchase return is edited, CheckInvTran copies each grid line of DGV_Purchase into dtPurU. It never drops rows from an earlier call. If a line is deleted from the grid, its row stays in the table. If lines are reordered, rows can end up under the wrong key. Stale line data then flows into whatever uses dtPurU. After each call, dtPurU's line rows should reflect exactly the lines now in the grid.

Today CheckInvTran walks DGV_Purchase by position and writes rowNo, the 1-based grid position, into dramt. It uses that as the lookup key: sys plus dramt for "MBIU" lines with a non-zero ColumnId, dramt alone for "MBI" lines. A match is overwritten and anything else is appended. Nothing is ever removed. The comments already admit that rows for lines since removed from the grid are not deleted, and that an empty grid leaves dtPurU unchanged. Because the key is position, deleting a middle line shifts every later line down one slot and leaves the last old row orphaned. Moving a line between MBI and MBIU kinds leaves its old row behind too.

I could try to track which keys were touched and delete the rest afterwards. But the rows come purely from the grid, so it is simpler to drop every row whose M is 'MBI' or 'MBIU' before copying. That happens inside the flag check, so when flag is 1 dtPurU stays untouched. Rows of other M values must survive. I collect matches with Select before removing, so I am not mutating the collection while iterating it. The match-and-overwrite path stays but now only matters within a single call. With an empty grid the table ends up with no MBI/MBIU rows. I'll update the summary and the inline comments to say so. A test should delete a middle line and check the row count and keys, check that non-MBI rows are kept, and check that flag 1 changes nothing.